The statistics views filter by date range with the "with time" checkbox. They pass the picker dates to the database as text in the current Windows culture's short date format. On machines with a day-first or otherwise non-US regional setting, SQL Server can read those strings as the wrong dates, or fail to convert them at all. Then the reports return wrong rows or errors. The date filter should give the same, correct result on every machine, whatever the regional settings. The chosen start and end days should both still be included.

In this view, each of the three query branches adds a clause when xfChbIsWithTime is checked. The clause compares dbo.FormatDate(A.FinishTime) against dbo.FormatDate('{0}') and dbo.FormatDate('{1}'), and it fills in the bounds with xfDatTimPicStartDate.Value.ToShortDateString() and xfDatTimPicEndTime.Value.ToShortDateString(). ToShortDateString follows the current culture, so one date can become 3/4/2024, 04.03.2024, 2024/3/4 and so on. SQL Server then reads that literal under its own language and dateformat settings, which have nothing to do with the client's culture. Day and month can swap, or the conversion can fail outright. That is the root cause. Wrapping both sides in dbo.FormatDate does not help, because the literal is parsed before that function ever sees it.

My fix is to format the bounds as yyyyMMdd with CultureInfo.InvariantCulture. SQL Server reads the unseparated ISO form the same way under any language or dateformat setting. That makes it more robust than yyyy-MM-dd, which can still be misread for datetime under some language settings. A parameterized query would be cleaner. But these filters are built as where strings and handed on as text, so changing the plumbing is a larger job than this bug calls for. I keep the string-building style and change only the formatting. BETWEEN stays, so both end days remain inclusive, and the time part of the pickers is still dropped. The InvariantCulture argument matters too: a culture with a non-Gregorian calendar would otherwise change the year digits.

The same pattern exists in many other statistics views, on FinishTime, PlanTime, AdvancePaymentDate and BillTime. Every copy needs the same change, and any comment that says the bounds follow the culture's date format has to be corrected. One thing still needs a look: dbo.FormatDate must accept a yyyyMMdd string. A test should set the thread culture to a day-first locale and check that the generated clause contains the picked dates in yyyyMMdd form. It should also check that a day above 12, such as the 13th, and the boundary days themselves return rows.